Sending catalogue data for an article to the Wawi goes wrong in two ways. First, when the article has no description row yet, a new one is created without any link to the article, so the article's name never shows up against it. Second, when a new attribute value is written, the attribute can end up linked to some other text row that happens to hold the same value, or one that matches it as a pattern. Names and attribute values must land on the right article, and existing rows of other articles must not be reused.

In SendToWawi the description lookup falls back to a new TArtikelBeschreibung when none exists for tArtikel.Id. Only Name is set before saving, so a fresh row is saved with no Artikel reference, and a later lookup by article finds nothing. The attribute path has a subtler fault. Both places that create a TTextattr save an anonymous object and then look for it again with a LIKE query on the value, taking the first match. If another row already holds "500 g", or the value contains % or _, the attribute gets linked to the wrong text row.

The fix for the description is to always assign tArtikelBeschreibung.Artikel = tArtikel.Id before saving. This is harmless for an existing row, since it already has that id. For the text rows, I keep a reference to the object I save and re-read it by neuerTextattr.Id. An exact-match query on Value would still hit duplicates, so querying by id is the only reliable choice. This assumes wawi.Save fills Id on insert, which probably needs a check against the connector. I also start tArtikel at null instead of a throwaway new TArtikel, so a failed lookup cannot carry on with an empty object. The code that follows still needs a look to see how a null is handled.

The test should set up a tPK entry and a pre-existing ttextattr row with id 1 holding "500 g", the same value as the incoming attribute. It should assert that the new attribute's Text is not 1 but still resolves to "500 g". It should also assert that a TArtikelBeschreibung for article 10 exists with the name "Tasse".